The file-sending method in the web server declares a temporary stream variable and then copies it into a second variable just to pass it on. It is redundant noise that makes a simple method harder to read. The method should read cleanly and behave exactly as before.

Right now sendFile declares a Stream named fileStreamtemp and assigns it a FileStream in one of two branches. If the filename contains a colon, it opens the path as given. Otherwise it opens WebRootFolder plus a backslash plus the filename. It then copies that reference into a fresh local, fileStream, and hands it to SendStream along with the filename. The copy does nothing: both names point at the same object, and nothing happens between the assignment and the call.

I'll declare fileStream up front, assign it directly in each branch, and drop the intermediate. I'm not reworking the colon check or the path joining, so the open mode, access, share mode, BufferSize and the synchronous flag all stay identical. The cleanup shouldn't change behaviour, so existing tests that serve files by relative and by absolute path should pass without changes.